When a deploy package is upgraded, the database keeps the file records from the previous version of that package. Files that the new version dropped can therefore linger as stale entries. Before the package directory is rescanned, the stored file records for the package being upgraded should be cleared, so the database matches what is actually deployed.

For each deploy package, the step list is built in order. First comes a copy-directory step, which the existing comment says has to precede the package's install steps. Next is a step from CreateScanDeployPackageDirectoryStep(deployPackageBag) that scans every file in the package. Nothing clears the package's existing file rows before that scan, so on an upgrade the old entries probably stay in place or get mixed with the new ones. I want a delete step that sits after the copy and before the scan. That way the scan repopulates the table from a clean state.

The new helper, CreateDeleteDbDeployPackageFilesStep, takes no argument, so it probably works out the target package from context when it runs. I still need to check that it actually deletes only the upgraded package's files. A test should upgrade a package that removes a file and confirm that only the current files are recorded afterwards. It should also check that a first-time install with no existing rows still succeeds.